ShellViewModel is split across many partial files, and several of them declare the same members: injected services such as the auth store, API client and remote library client, constants such as MaxCreateAvatarVideos, and the chroma target code property. The duplicate definitions stop the project from compiling. Each member should be declared exactly once, with no change in behaviour.

In C#, a partial class is one type, so every duplicated field, constant or generated property is a redefinition error. In this chroma partial, _authStore, _apiClient, _remoteLibrary and the constant MaxCreateAvatarVideos (value 12) repeat members that other partials also declare. The [ObservableProperty] _chromaTargetCode probably does too, and the source generator would emit ChromaTargetCode twice. Nothing in this part of the file reads these members in a way that depends on where they are declared, so deleting the copies only changes where each member lives, not what it does. I keep the fields this file actually owns, such as _playlist, _sessionClips, _sessionLiveScript and the chroma state, and remove their copies from the other partials instead.

I need to make sure every removed member is still declared exactly once somewhere. That includes MaxCreateAvatarVideos, which is being dropped from several files. It also includes ChromaTargetCode, which must keep its [ObservableProperty] form so change notification and bindings keep working. The readonly services are still assigned in the constructor, so one surviving declaration is enough for them. The check is that the project builds cleanly and that the chroma editor and the avatar creation limit behave as before.